The chat client's event stream is unreliable around reconnects and disconnects. When the server closes the stream, the client silently stops receiving events and never reconnects. After a reconnect, the old stream can keep running, so every event arrives twice. A stream failure before the connection is confirmed triggers two reconnects. Disconnecting does not actually leave the channel, so other users never see the user go. Switching channels leaves the newly joined channel. Users need exactly one live stream at a time, one recovery per loss, and a proper leave on disconnect.

Today `ConnectAsync` makes a fresh `_cts` and a fresh `_sseClient` without touching the previous ones. When a reconnect runs while an earlier reader is still alive, both readers keep delivering events. This happens, for example, when the first stream's "Connected" arrives too late and `ConnectAsync` has already given up. So before replacing them I cancel the old token source and dispose the old client. That stops the old reader, and the old connection's resources are released instead of leaking.

The read loop treats a null line, meaning the server closed the stream, as a quiet end, so the client stays dead. I make it behave like an error: mark the service disconnected and call `HandleReconnectAsync`. The catch path has the opposite problem. It sets the exception on `_connectionTcs` and also reconnects. If the failure comes before "Connected", the `ConnectAsync` that is still waiting probably reconnects on that exception too, so two reconnects start. I should confirm that path. `TrySetException` reports whether it completed the task, so I only reconnect from the reader when it returns something other than true, meaning nobody is waiting any more.

`DisconnectAsync` cancels `_cts` first, but the leave request is sent with that same token. The leave is therefore cancelled, and the other side never hears that the user left. I move the cancel after the leave and keep the client disposal after it. The channel switch calls `DisconnectAsync` and then `ConnectAsync`. That leaves the channel that `_currentChannelId` now names, the one just joined. Since `ConnectAsync` now tears down the old stream itself, the switch only needs to clear `_isConnected` so the early return in `ConnectAsync` does not skip the reconnect.

The tests should pin down three things. First, after a disconnect, a second client in the room gets `OnUserLeft` with the first client's connection id, and no messages arrive afterwards. Second, against a scripted stream server, a stream that fails before "Connected" and one that closes after it each cause exactly one "Attempting to reconnect" log, and the surviving stream delivers its message exactly once. Third, a reconnect triggered by a late "Connected" must stop the old stream so no duplicate events get through.